The add-in logs every first-chance exception through a handler installed in the static constructor of Connect. If the log file is locked, the failing write raises its own first-chance exception, and the handler tries to log that one too. This recurses. Failed writes should simply be dropped.

Right now the FirstChanceException handler in the static Connect constructor calls Log.Write inside a try with an empty catch. The catch keeps the failure from escaping, but a first-chance notification fires before any catch block runs. So when Log.Write throws, for example because another process holds the log file, the handler is entered again on the same thread. That inner call writes again, fails again, and keeps going, probably until the stack overflows. Catching more broadly would not help, because the re-entry happens before the catch is ever reached.

I'll use a ThreadStatic bool as a re-entrancy guard. It returns early when it is already set and gets cleared in a finally block. It is per-thread so that an exception on another thread is still logged while one thread is mid-write. The other Connect file needs the same guard. A test should lock the log file, throw, and check that the handler returns without recursing and that logging resumes afterwards.